The screen tests each repeat the same steps to log admin in through the login form, in five places. Any change to how login works must be copied into every one. I want one shared login step that all these tests use, with the same behaviour and the same failure message.

Today the same six statements appear in the main-window test base, ReportJobsTests, DesktopTests, StandInJobsTests and DesktopJobs2Tests. They call ModMain.LoadKeyInfo, assert LoadConnection, show a FrmLogin, click btnAccept and assert m_FLogin with a message listing what was seen. DesktopJobs2Tests clicks through its own Click helper, while the others find the control and call PerformClick directly. They also differ in what they report: some pass dialogs joined with errors, one passes only dialogs, and StandInJobsTests passes its shown list.

I'll put a single helper in the ScreenHelpers module that takes an IEnumerable(Of String) of what was seen, so each caller keeps its own collections. It uses the Find and PerformClick form so it doesn't depend on any test-local Click helper. ScreenHelpers needs an import of TorbeVia.Desktop for ModMain and FrmLogin. Setting the current directory and restoring it stay with the callers, because the helper reads Config.dat from whatever folder is current. Nothing new needs testing. The existing tests should still log in, and a refused login should still list the dialogs in the assert message.